Tapping a scene object that has no click wiring for a handler currently falls through to the scripts on its parent panels. A tap on a list entry, an enemy or the flying coin can then run a handler that belongs to the panel above it. Such an object should answer only with its own public handler. If it has none, the tap should report that the object has no such handler.

When no Click on the named object matches, Tap walks from target.transform up through every parent. On each holder it looks at each MonoBehaviour, and it first checks whether some Click in EngineLoop.SceneObjects wires that script and method to a button. If one does, it prints the "is a button's click" hint and stops. Otherwise it tries Call. Because of the walk, a method the object itself lacks is found on whatever panel owns it. That is wrong: a tap on an entry or an enemy should not reach the panel's handlers. The doc comment also promises "that of the panel above it that owns it", and that clause has to go.

I am dropping the parent loop and checking only target's own MonoBehaviours. The button-wiring check stays as it is, but I will collect the Click components once, up front, instead of querying the scene again for every script. The hint still applies to the object's own scripts, so a handler carried by a button is still reached only through that button. When nothing matches, the "has no handler" message prints as before. A test should show three things. A child entry tapped with a method that exists only on its parent panel reports "has no handler". The object's own public handler still runs. A method wired through a Click still produces the tap-the-button hint.